When reloading a sale from the bottom archive, getArchiveBotLines puts the first matching line at posBot0.posItem0(1) and leaves slot 0 empty. Callers that walk the item array from index 0 get an empty first entry and can be off by one. The lines should be loaded from index 0, keeping the same order.

Right now getArchiveBotLines reads the records of the till's bottom archive in order until it is past recnum. When columns 152-158 hold recnum, it increments found first and then fills posBot0.posItem0(found) with fields cut from the record, such as recordNum0, FileName0, linkQty0, posInvRecnum0 and spare0. Because of that order the first matching line lands at index 1. Moving the increment to after the assignments puts the first line at index 0. After the loop, found is then the number of lines stored and not the index of the last one. The ordering assumption and the early stop once past recnum stay the same. The doc comment needs to say index 0.

The change in what found means is the main thing to watch. Any code after the loop, or any caller, that treats found as the last filled index, or loops from 1 to found, will still need a look, and the same goes for any count stored from it. The item array also needs room for found entries starting at 0. A test should check that a sale with one line fills only slot 0, that a sale with several lines fills 0 through n-1 in file order, and that a recnum with no lines leaves found at 0.